The block-transfer SDK code carries needless noise: values stored in temporaries only to be returned or indexed once, log messages passed through string.Format with nothing to format, an explicit delegate construction around the certificate callback, and a hard-coded read size repeated beside the buffer it describes. It makes the upload, download and request paths harder to read and review. I want this tidied across the SDK so the code is shorter and clearer, while upload results, logging, status handling and stream reading behave exactly as before.

In the upload method the code builds the full URL, stores the dictionary from sendRequest in upload_Dict, pulls "respValue" into an object, logs progress with string.Format wrapped around an already-concatenated string, and only casts to byte[] at the return. The status entry is ignored there, and respValue is null when sendRequest caught an exception. I can index the call directly, cast once into a byte[] local, and log the plain concatenation. Casting null to byte[] still yields null, so that contract holds. One small shift: the cast now happens before the progress log instead of after, so if respValue were ever some other type the log line would be skipped before the exception; since sendRequest is meant to put a byte array there, I accept that. The string.Format wrapper did nothing useful and could only misbehave if the formatted values held braces, which the block index and count probably never do.

In sendRequest, assigning the method group RemoteCertificateValidationCallback directly is the same delegate as wrapping it in new RemoteCertificateValidationCallback(...); the process-wide assignment and the connection limit of 50 stay as they are. The read loop should pass cache.Length instead of repeating 1024, which is the same value but cannot drift from the buffer. The status check compares Constants.BLOCK_SUCCESS_STATUS against response.StatusCode.ToString() inline instead of through the misspelled stauts_Code temporary; it still compares the enum name.

The sibling classes get the same treatment: shortened log4net and ThreadPool references with matching using directives, List.Count instead of ToArray().Length, clearer names than rev and rev1, and direct returns. A test should pin down that upload returns the server body unchanged, returns null when the request throws, and that a non-"OK" status still maps to Constants.BLOCK_FAILED.